In the event listeners, local variables that hold game-state flags and item ids have vague names like "result", "text", "key", "value", "first" and "_back". In csEvent_3_8_bush, "result" even means different things in the ACTION and ITEMUSE branches. Readers must trace each read to see what it holds. Please rename them to describe their contents, with no change in behavior.

In csEvent_3_8_bush the ACTION branch reads the "Used_Item_Machete" flag into a local called result and shows the "text_3_2_4" hint when it is empty. The ITEMUSE branch reuses the name result for the item id taken from _info["ITEM"]. With one name for two meanings, the comment that this class sets "Broken_Item_Machete" rather than the flag it checks is harder to follow. I'll rename the flag read to usedMachete and the item id to item. The sibling listeners get the same treatment: item for the _info["ITEM"] value, and usedSpring, fishKey, ladderUsed, usedPoison and _usedMachete for the flag reads, so every event class reads the same way.

This is a pure rename. The locals are block-scoped, so no other code can reference them. Each use has to change together, including the "UsedKeyCheck_" + item key and the SubItemCount argument, or the file won't compile. There is no logic change, so a test should only confirm that item use still decrements the count and sets the same flag keys, and that the hint still shows while "Used_Item_Machete" is empty.